The async-load callbacks in the CGetHero panel (PlayEffStart1, PlayEffStart2, PlayEffStart3, CreateQualityEffect and CreatModel) all take a parameter called `obj`. CreatModel also keeps the hero's model size in a local called `temp`. These names say nothing about what the values are, so a reader has to trace each load call to learn that the argument is a loaded prefab. In CreatModel they also have to work out that the float is a scale factor. I'd like these names to describe their contents, matching the cleanup going on in other UI panels. Behaviour must stay exactly the same.

Each of the three PlayEffStart methods receives a `UnityEngine.Object` from an asynchronous load. Each one returns early if the object is null. Otherwise it instantiates the object at the effect anchor's position, then sets the render queue so the effect draws in front of its light sprite. CreateQualityEffect does the same null check. It then compares the object's `name` against "common_guangquan" plus `nCurQuality / 10`, which throws away results for a different quality level. It checks for null again and then instantiates the ring under the hero position with a -15 degree tilt. CreatModel reads `m_GetHeroModelcicun` from the hero element into `temp`, returns if the loaded object is null, spawns it off-screen and scales it by `temp`. In every case `obj` is a prefab asset, not a live scene object, and `temp` is a uniform scale.

There is no functional problem here, only a readability one. `obj` hides the fact that each method instantiates a template. `temp` hides the fact that the value becomes `localScale`. The same vague names are being replaced in other panels, such as CResourceBar's effect callback, CVortex's world-number parameters and UIHeroSkills' message argument. Doing this file in the same spirit keeps the panels consistent.

For the effect callbacks and CreateQualityEffect I'll use `effectPrefab`, the same name the resource-bar callback now uses. For CreatModel I'll use `modelPrefab` so that model loads and effect loads are told apart. `temp` becomes `modelScale`. One alternative would be to fold the three near-identical PlayEffStart methods into a single helper that takes the target field and light sprite. That would change structure and possibly the delegate wiring at the load sites, which is more than a naming pass should take on. I'll leave it alone. I'm also not touching the odd field name `m_GetHeroModelcicun` or the method name `CreatModel`, because other code probably refers to them by name.

Renaming a parameter in C# doesn't affect how a method group binds to an `Action<UnityEngine.Object>` delegate. The load registrations, probably `AddTaskLoad` calls like the one in the resource bar, keep working unchanged. The one way a parameter rename can break callers is through named arguments, such as `obj:` at a call site. I still need to search the project for that, though these are private or callback-style methods so it seems unlikely. Inside CreateQualityEffect I have to rename every use: both null checks, the `.name` comparison and the `Instantiate` call. A missed one would fail to compile rather than misbehave silently, so the compiler catches that mistake. I also need to make sure no local or field already called `effectPrefab`, `modelPrefab` or `modelScale` is in scope and would be shadowed.

The doc comment above the PlayEffStart methods talks about "a null object" in general terms. It still reads correctly after the rename, so it needs no edit. The comments about render-queue ordering, the off-screen spawn at 10000,10000 and the 6-unit offset of the ring also stay accurate, since none of that logic changes.

Testing is about confirming nothing changed. The project must compile. Opening the get-hero panel should still show the three light effects in front of their sprites, the quality ring for the current quality, and the hero model at its configured scale. A load that returns null should still skip the effect without errors. A stale quality-ring result whose prefab name doesn't match the current `nCurQuality / 10` should still be ignored, as it is now.